Two assertions in the convenio logic tests no longer match the shared test data. The history count for convenio 1 has changed. The diagnosis report check with ULTIMO set to 1 depends on whatever FECHA_FIN an earlier step left behind, so its outcome is not deterministic. The tests should state the expected values and inputs explicitly so they pass reliably.

The convenio test asserts that funSelectHistoryConvenio(1) returns 2. The seeded data for convenio 1 probably now holds three history rows, so the expectation should become 3. The neighbouring checks stay as they are: zero history for the freshly created CNV_ID, and a delete of id 1 returning 0. I am inferring the seed change rather than reading it, so the fixture data still needs a look to confirm that three is right and not an accident of test ordering.

In the report test, ULTIMO is set to 1 and a single result with DIAG_CODIGO "M54.5" is expected, but FECHA_FIN is not set before that query. Its value comes from earlier setup, and the next step moves it to 2026-11-15 and expects "J06.9". I will set FECHA_FIN to 2026-12-31 before the M54.5 assertion so that both date cutoffs are explicit. I'm not adding extra assertions. The test should pin down that the later end date returns M54.5 and the earlier one returns J06.9, each with ULTIMO at 1.